Asking for 冬至 (270°) of a given year currently returns the December of the previous year. It should return the December winter solstice of the requested year. 小寒 through 345° should still give the occurrence early in that year, and angles outside 0–360 should behave like their wrapped equivalents.

JieQiTime builds an initial guess from the 3‑20 春分 anchor plus about 1.0146 days per degree. It then refines that guess over eight iterations, which probably lands on the crossing nearest the guess. So the guess alone decides which year's event comes back. Today the guess moves back a full year whenever the raw `angle >= 270`. That pulls 冬至, which really falls in late December of the same year, into the prior December. The test also runs on the raw angle rather than the wrapped one. A caller passing -45 for 立春 gets Mod = 315 with no shift, so it lands in February of the next year, while 315 itself does get the shift.

I'll base the shift on `Mod(angle, 360.0) >= 285`. The cut sits at 285° because 小寒 is the first term after New Year. Terms from there to 345° belong to the start of the year, and 270° stays in December. The doc comment should say this. Callers that relied on 270 returning the previous December, probably lunar‑month or 冬至‑based year logic, need a look and may now have to pass year-1. Tests should pin down: 270 lands in December of the requested year, 285 and 315 in January and February of it, -45 equals 315, and 360 equals 0.